The status-form test reaches into the part's private mainForm field with reflection, inline in the test. A lifecycle test also needs the form, to check that stopping the part disposes it. Tests should get the status form in one shared way, without repeating the reflection.

The test host already gives the tests Compose and StopConnected, which compose a part and log the user out and stop it. Finding the status form is done only inside StatusFormFollowsTheMessagesAndOnlyHidesWhenTheUserClosesIt. There it casts the value of the private mainForm field on ShoretelIntegration, read through BindingFlags.NonPublic | BindingFlags.Instance. The lifecycle test now wants the same form, so it can assert after StopConnected that form.IsDisposed is true. That check matters because StopAndClose now detaches MainFormClosing before calling Close, so a stop really closes the form instead of only hiding it.

I'll put a static StatusForm(ISoftphoneIntegrationPart) on Host. It holds the reflection and the Reflection, Windows.Forms and ShoretelIntegration_Part usings. The status-form test can then drop the Reflection and ShoretelIntegration_Part usings and call the helper. Adding a public accessor to ShoretelIntegration would widen the product's surface only for tests, so I keep the reflection. The field name is a string, so a rename would only fail when the tests run, and keeping it in one place limits that risk. The helper takes the form before Stop, while the field still points at the live form.